A coverage plan service entry can't be edited as a whole today. Only individual fields, such as the patient percentage or the service details, can be changed. Admins need to update a service's pricing on a plan in one operation: price, insurance and patient shares, refundability and flags. They also need to refresh the plan reference it carries, so plan pricing stays correct without recreating entries.

Right now CoveragePlanServiceEntity exposes narrow mutators like SetPatientPercentage and UpdateService. There is nothing that rewrites the pricing split together or swaps the CoveragePlan value object. The manager is gaining an UpdateAsync that takes the entity plus an args object, remembers the old ServicePrice, and then applies the new values. So the entity needs a single method that copies ServicePrice, both percentages, both prices, RefundablePercentage and the four booleans from UpdateCoveragePlanServiceArgs. I'd rather do that in one call than chain many setters from the manager, because it keeps the pricing fields consistent and inside the aggregate.

I'm also adding SetInsuranceCoveragePercentage to mirror the existing patient setter. UpdateCoveragePlan rebuilds CoveragePlanValueObject from id, code, name and LockSynchronization. The entity doesn't check that the percentages add up, so a test should pin that Update copies every field exactly and leaves Service untouched.